Playing back a saved data file through the file console source does not work. The playback file component asks the trunk for the persister, the settings helper and the data source's start/stop control under keys that the rest of the program does not register under. Building it therefore fails with "unable to find a FCPersister", and stopping or aborting a run cannot find the start/stop interface. A file written by the program's persister should open, report its record count and play its frames back in order. Aborting should stop the source cleanly.

Today the FCPlaybackFile constructor looks up the persister with PersisterInterfaces.IPersister and the settings helper with PersisterInterfaces.ISettingsHelper. It throws InvalidOperationException if either lookup comes back null. AbortRun, FileNotFoundAbortRun and the end-of-file path each look up ISourceStartStop under DataSourceInterfaces.DataSourceStartStop and throw if it is missing. The trunk is keyed by the ToString of these enum members. If the providers register under different members, every lookup misses even though the objects are there. That is probably what happens here: the persister side seems to be known as BG_PERSISTER and SETTINGS_HELPER, and the start/stop control as START_STOP_SOURCE. The neighbouring classes have the same mismatch. FCRawCapture asks for IPlaybackFile, IRestoreSettings and IRawDataSource under old names, and the preview class asks for PlaybackFile.

I could register each object a second time under the old keys as well. That would leave two names for one thing and hide the drift. I would rather have every consumer use the one key the provider registers. So I change the five lookups here to BG_PERSISTER, SETTINGS_HELPER and START_STOP_SOURCE. I keep the null checks and their messages as they are, so a real absence still fails loudly. Once the lookups no longer need them, the Fenreria.Interfaces.PluginConfiguration and Fenreria.Interfaces.DevicePlugin usings look unused. I still need to confirm nothing else in the file depends on them before dropping them.

The same renaming has to reach FCRawCapture: PLAYBACK_FILE, PLAYBACK_RATE, BG_PERSISTER and RawDataSource. The preview class needs it too. FCRawCapture also reads the frame node's keys, which the persister writes as FrameState.RawFrame and HasData. Its pixel encoding has to match how the file holds pixels, one int each. I should grep for any remaining uses of the old enum members so no stray lookup keeps failing silently with a null cast. One detail matters: the start/stop control comes from the hosting program, not the file source itself. The trunk only finds it if the host adds it under START_STOP_SOURCE.

A test should build a trunk the way the data server does. It registers the application info and a start/stop stub under START_STOP_SOURCE, then writes a file with the program's Persister: a setup block, then numbered frames. It then connects the raw data source to the file console, sets PlaybackFileName and checks that TotalRecords matches the number of frames. Finally it plays every record back and checks that the frames arrive in order with their exact pixel values. It should also drive an abort, so that a missed start/stop key shows up as a failure rather than passing unnoticed.